The CSF part of the R79 test plugin no longer builds against the current VBOX test suite libraries. Its start, end and line conditions name channels and trigger kinds that the shared VBoxChannel and TriggerCondition enums do not offer today, such as VBOX_UTCTime, CustomVBOX_Trigger, Continuous, Seen and Crosses. The plugin should compile again and keep its behaviour. A run should start immediately or on the brake trigger, stop on the trigger, on I16 being zero or on distance passing the end value, and log audio and optical alert lines as before.

This class builds the CSF test's start conditions, end conditions and predefined line conditions from MySettings. Right now several branches refer to enum members by names the platform does not have. The immediate start uses VBoxChannel.VBOX_UTCTime with TriggerCondition.Continuous. The trigger branches compare StartOn and EndOn against VBoxChannel.CustomVBOX_Trigger and build conditions on it with TriggerCondition.True. The I16 check uses TriggerCondition.Equals. The "Custom Trigger" fallback uses TriggerCondition.Seen. The guard appended to non-empty start collections uses VBOX_Velocity with NotEquals. The distance end uses VBOX_Distance with DistanceGreaterThan. The audio and optical alert lines use Crosses at 0.5.

The shared enums name these things differently, and the sibling LaneKeep, LatAcc and CSF settings files are moving the same way: Time, Velocity, Speed and Distance for channels, and Equal, NotEqual, GreaterThan and GreaterThanOrEqual for comparisons. So I'm not adding aliases or a compatibility layer. I'm pointing each use at the member the enum already has. The trigger channel maps to BrakeTrigger, the immediate start becomes Time with Immediately, and the alert lines use ValueCrossed. TriggerCondition.Equals was also a poor name, because Equals reads like the inherited object method. Equal avoids that.

Some of the mappings change meaning, so I need to check them. Seen with a value of 1 becomes Equal to 1 on the "Custom Trigger" channel. That is only the same if the channel holds 1 while the trigger is active. If Seen latched a past event, the start could behave differently, so this still needs a look at how that channel is fed. DistanceGreaterThan becomes GreaterThan on Distance with EndOnVal. The comment says it fires once the distance passes the end value, and a plain greater-than should give that as long as the Distance channel counts up from the run start. Continuous becomes Immediately, which matches the "Immediately" start option the settings offer. The velocity guard keeps its argument of 2, its false flag and its rule of being added only to a non-null, non-empty collection.

The branch structure stays as it is. A trigger start whose end is not a trigger still leaves startConditions null. When TriggerEnd is set, the end is still an OR of the trigger being true and I16 equal to 0. The distance branch still also matches on the channel name ChannelNames.Distance. The second property near line 250, which mirrors the start logic, needs the same renames so it agrees with the first. CustomVBOX_I16 keeps its name here, and I should confirm it still exists in VBoxChannel.

Around this class, the settings file filters start and end channel lists by VBoxChannel.Speed, the plugin class moves to Category.PerformanceTests and the Analogue gauge mode, and the other R79 plugins get the same kind of renames. The whole assembly has to build together, so these changes land at once.

Tests should build MySettings for each path and check the result. An immediate start should give a Time condition with Immediately, followed by the Velocity NotEqual guard. A trigger start with a trigger end, with TriggerEnd set and not set, should give the expected BrakeTrigger and I16 Equal 0 shapes. A trigger start without a trigger end should leave the start null and add no guard. A distance end should produce GreaterThan with EndOnVal, whether it is picked by standard channel or by name. Both alert line conditions should use ValueCrossed at 0.5 with manual acknowledgment off.